The banner logic in MainUIBannerWidget is hard to read because its locals carry meaningless numbered names. GetCanShowIndex and the per-type checks in the show logic use num, num2 through num5, and funOpenData2 through funOpenData5, so a reader cannot tell a guild-fight race state from an honour-war stage or a cross-server war state without tracing each assignment. Please give these locals names that say what they hold. Every banner must keep exactly the same visibility rules and rotation order, and nothing outside the file should notice a difference.

GetCanShowIndex starts from showIndex and steps forward through funList, wrapping with modulo funList.Count. It returns the first position whose banner type passes GetShow. Each banner type then has its own check. Guild fight shows for race states 0 to 3, with an extra rule for battleground type 1. Guild definitely shows for states 3 to 6 while limitState is ok. Honour war shows for stages 1 to 9. Team server war shows in state 1 when enrolled, and otherwise in states 1 to 11 until EndTime. Three World shows only at fight state 0. Space-time battle and crystal battle check their open data first.

All of these checks store an intermediate value in a local named num, num2 through num5, or funOpenData2 through funOpenData5. The names say nothing, and the numbering implies a link between blocks that isn't there. The comments already explain what most of the state ranges mean, but the variable names fight against them.

I will rename each local to match what it holds. In GetCanShowIndex, num becomes index. The guild fight state becomes raceState, the guild definitely state becomes gdState, and the honour war stage becomes honourStage. The team server war state becomes warState and the Three World value becomes fightState. The open-data locals become honourWarOpenData, teamServerWarOpenData, spaceTimeOpenData and crystalOpenData. I considered going further and pulling each banner type into its own method, or switching on the enum instead of the chain of if blocks. That would be a real restructuring, though, and it mixes behavioural risk into what should be a purely cosmetic change. Renaming keeps every comparison, bound and early return exactly as it is. Because the numbered locals sit in separate if blocks, they probably don't clash, so descriptive names that differ per block are fine.

Edge cases are about keeping behaviour, not changing it. The open-data checks are deliberately uneven. Honour war, space-time battle and crystal battle hide the banner only when the entry exists and its Flag is false; a missing entry does not hide it. Team server war hides the banner when the entry is missing or its flag is false. I must keep each null condition exactly as written. Team server war uses its state value twice: once for the enrolled state-1 shortcut, and once for the 1 to 11 range with the EndTime check. Both uses must use warState. The casts to int stay in place, so the range comparisons are unchanged. In GetCanShowIndex, the loop still runs at most funList.Count times, and the declaration and all four uses of the index must be renamed together.

Nothing outside this file depends on method-local names, so no other file needs to change. I'll search the file for any remaining num or funOpenData identifiers, in case a block I'm not touching, such as an unnumbered funOpenData, still uses one. Any such leftover should stay valid and must not collide with the new names.

Since this is a rename only, a test should pin down behaviour that is already there. With mocked model states, GetShow should return the same result for each banner type at the range boundaries: guild fight states 0, 3 and 4; guild definitely states 2, 3, 6 and 7; honour war stages 0, 1, 9 and 10; and team server war states 1 and 11, with EndTime just past. It should also cover a null versus a false open-data entry for each gated type. GetCanShowIndex should still wrap around from the last index and skip hidden banners.